The permission class has code that does nothing. Its intersect and union methods cast a value that already has the right type, and FromXml passes the Name attribute through a null check that returns the same value either way. I want this removed so the code is easier to read, with behaviour unchanged.

In Intersect and Union, the result of this.VerifyTypeMatch(target) is cast to ObjectPermission. Since nothing outside this file changes, VerifyTypeMatch probably already returns ObjectPermission, so the cast does nothing. I will confirm its return type before I drop the cast, because the code would not compile otherwise. The min/max role logic stays as it is. So do the early returns for a null target: Intersect gives null and Union gives this.Copy(). In FromXml, the local a goes through a conditional that returns null when a is null and a otherwise, which is just a. Assigning e.Attribute("Name") straight to securableObjectName is the same thing, including when the attribute is missing.

This is a pure simplification, so a test only needs to pin behaviour. FromXml should read back the name, and should give a null name when the Name attribute is absent. Intersect and Union should still return the lower and higher role respectively. They should still handle a null target the same way. A mismatched type should still be rejected by VerifyTypeMatch.